In the admin file manager, changing the parent category filter while on a later page keeps that page number, so the list can come up empty even though the new category has files. The same happens after deleting the last file on the last page. Both cases should show real results.

FilterParentCategoryChanged sets selectedCategoryId and calls GetDataList, but it leaves pagination.PageNo as it was. If I'm on page 3 and switch to a category with one page of files, the request asks for page 3 and gets nothing back. A new filter should always start at page 1, so I reset PageNo there before fetching. The delete handler has a similar problem. After DeleteAsync succeeds it reloads the current page. If that page held only the deleted item, DataItems comes back empty and the user sees a blank page with no obvious way back.

For the delete case I'd rather not reset to page 1, because that throws away the user's place. Instead, after the reload, I check whether DataItems is empty (Count == 0) and PageNo is above 1. If so, I step back one page and fetch again. The PageNo > 1 guard stops it going below page 1 when the last item overall is removed. This costs an extra request only in that edge case. I still need to check how pagination's total count is updated by GetDataList.

Tests should cover three things. A filter change from page N returns page 1. Deleting the sole item on the last page lands on the previous page. Deleting the only remaining item on page 1 leaves the page at 1 with an empty list.